The stored-procedure DAO methods that read data (user lookups by username, email or answer, the paged user lists, the user count, and similar readers across the other DAOs) close their SqlDataReader only when reading finishes normally. If a stored procedure or a value conversion throws partway through, the reader stays open on the shared connection. Later commands on that connection or transaction then fail for reasons unrelated to the first error. Every reader should be released when its method exits, whether it succeeds or throws, and current results and behaviour should stay the same.

Each read method in this class builds a SqlCommand on Db.getConnection(), sets the transaction from Db.getTransaction() for most of them, and calls cmd.ExecuteReader() into a plain local. It then walks the rows with reader.Read() to fill a User, a List<User>, or a count. Nothing guards the reader. A comment elsewhere states the problem directly: the reader is only closed on the success path, and an exception while reading leaves it open on the shared connection. Because the connection is shared and not opened per call, that leftover reader blocks the next command that runs on it.

The cause is that disposal depends on control reaching an explicit close. Anything that throws between ExecuteReader and that point skips it. That includes a DbValueConverter call hitting an unexpected column value, or an early return added later. I want disposal tied to leaving the scope. The smallest way to do that is to declare each reader with a using declaration. I could wrap each body in try/finally or in a braced using block, but that re-indents every method for the same effect, and there are many of these methods across the DAOs. The declaration form keeps the bodies as they are. It does require C# 8 or later, so I need to confirm the projects' language version allows it. I will not switch to CommandBehavior.CloseConnection: the connection belongs to Db and is shared across calls and the transaction, so disposing it here would be wrong.

Any explicit Close call that already follows the read loop can stay. Disposing a reader that is already closed is harmless, and keeping the close means the reader is released as soon as reading ends rather than at the end of the method. That matters if a method runs another command on the same connection after reading. Where a method has no explicit close, the reader now lives until the method returns. I should check that none of these methods issue a second command on the connection while the reader is still in scope. In the paged methods, the loop is bounded by real = endIndex - startIndex and may stop before all rows are read. Disposal still happens there, which is what I want. The method that only sets the connection and no transaction behaves the same way.

The same one-line change belongs in every DAO that uses this pattern, not just this one: the Feed, Anagrafica, UserTemporary, staff, Object, Collection, CalAndCard, attachment and lookup DAOs. A stale comment warning that the close is skipped on failure should go once that is no longer true. I also need to look at whether any method hands the reader to a caller instead of consuming it, since a using declaration there would close it too early.

A test should make a read fail partway through, for example with a column value that DbValueConverter rejects. It should then run another query on the same shared connection and transaction and check that it succeeds. Normal-path tests should confirm that the single-user lookups, the paged lists and the count return the same results as before.